The method that records which file or note a link node points to, and the one that fills the node details dialog, have names that do not say what they do. New code reading link targets and restoring notes needs clear, consistent names. Behaviour must not change.

When MainForm builds a tree node from a note whose title matches PatternMatcher or names an existing file, it creates a FileTreeNode and calls WikiLink(note.titleText) to store the link's target. The properties command fills NodeDetailsDialog through LoadInformation with the node's text, full path and the created and modified dates from SearchSettings. Neither name describes the call. The new NoteItem serializer already pairs GetTarget with SetTarget on FileTreeNode, and UndoCommand.ProcessNodes calls SetTarget, so MainForm has to use the same name or it will not compile against them. For consistency, the dialog call becomes SetDetails.

This is a rename only, so the arguments stay the same. I rename the methods on FileTreeNode and NodeDetailsDialog themselves, not add aliases, and every other caller of WikiLink or LoadInformation still needs a look. A test should check that a link node built from a note title reports that title as its target. It should also check that the details dialog shows the node's title, path and both dates as before.